The form's localisation code reads each control's translated text by column position. It depends on the displayed-text column always sitting in the second slot of the language table, with a comment as the only guard. If the language file's columns are reordered or a new one is inserted, controls silently show the wrong text. The translated text should be picked by its column name "T", so it no longer matters where that column sits.

The form walks its controls four levels deep: the top-level controls, their children, grandchildren and great-grandchildren. For each one it looks up a row in ds.Tables[0] by the control's Name via Rows.Find. When a row exists, it assigns r[1].ToString() to the control's Text. The only link between index 1 and the displayed-text column "T" is a comment above the first assignment. That coupling is fragile. Reordering the columns in the language source, or adding a column before T, would quietly put other data into every label and button, and nothing would fail.

I'll switch all four assignments to r["T"]. The intent becomes explicit and the comment is no longer needed. I'm not restructuring the nested loops into recursion here. That is tempting, but it is a separate concern and would change which depth of controls gets visited. One edge case changes: if the table has no "T" column, the name lookup throws an ArgumentException. Today it would either read the wrong column or throw IndexOutOfRange. I still need to confirm that the language data loader really names that column "T". A test should load a table whose columns are reordered and check that the controls at each nesting depth get the T value.